The Plus rule is wrong when a played card sits between a left and a right opponent card. It only captures that pair when the touching values are equal, which is really the Same rule. It should capture when the two sums match, as it already does for other pairs of neighbours.

In the capture code, the horizontal Plus branch checks that both neighbours exist, belong to the opponent and are not Owner.None, within the x > 0 and x < 4 bounds. It then compares Cells[x - 1, y].Card.Values[1] with c.Card.Values[3], and Cells[x + 1, y].Card.Values[3] with c.Card.Values[1], each for equality. That is a Same check. I keep the neighbour and ownership guards as they are and replace the two equalities with one comparison of sums: the left neighbour's Values[1] plus the placed card's Values[3], against the right neighbour's Values[3] plus the placed card's Values[1]. I also move the card reads after the null checks.

The existing test only covers other pairs of neighbours, so I rename it to describe Plus in general and add a left/right case on a fresh board. The AI owns cards at (1,2) and (3,2), and I play at (2,2) with sums of 5 + 3 and 6 + 2. Neither edge is lower than its neighbour and neither is equal, so only Plus can explain both cards turning to Owner.Player.